In the talk window, the face icon is handed to the wrong object when the merge system is not in use, so the icon never shows in its slot. Also, clearing the speaker name fails on windows that have no name plate or shadow. Both should just work.

When there is no texture-merge system, the face icon request goes to IconManager.CreateRequestNGUIObject with gameObject, which is the talk window itself, not m_FaceIcon.gameObject. The merge branch already targets m_FaceIcon.gameObject. So the icon texture probably lands on the window root, or on nothing useful, instead of the face slot. The fix is to pass m_FaceIcon.gameObject there too, so both branches target the same object. I still need to check what the false argument does and that m_FaceIcon is always assigned on the non-merge path.

In the name setter, an empty or null name hides the label, plate and shadow. It calls SetActive on m_NamePlate and m_NamePlateShadow without a check, and some window prefabs probably leave those unassigned. I will guard only those two with Unity's implicit bool check, which also treats destroyed objects as null. I leave m_NameLabel unguarded because the non-empty path uses it. A test should clear the name on a window with no plate and confirm no exception, and confirm the face icon texture ends up on m_FaceIcon when there is no merge system.